When a report retrieval is running in the background and the user switches the report type in the GUI before it finishes, things go wrong. The worker may run the retrieval for the newly chosen type, or it may wrap data fetched for one type as a report of another. A run should use the report type that was selected when it started. A result that no longer matches the current selection should not be shown as if it belonged to it, so users never see mislabelled report data.

Today the UI thread builds the client list and passes it as the task's state object, so later selection changes do not affect which endpoints are probed. The report type is different. DoRetrieveReportWorker reads Type.Value from the worker thread in its switch, and the existing comment already admits the problem: changing Type while the worker runs changes which retrieval runs. The completion then goes through the dispatcher to DoRetrieveReportComplete, which probably reads Type again to decide how to wrap the data. A switch in the middle of a run can therefore mix one type's data with another type's presentation.

I'll follow the pattern already used for the clients. Type.Value gets captured on the UI thread, and the client collection and the ReportType go to StartNew together in one Tuple. The worker unpacks the tuple and switches on the captured value, so the retrieval matches what was requested. For the completion I'll queue a lambda instead of the typed Action delegate. The lambda checks on the UI thread that Type still equals the requested type, and only then calls DoRetrieveReportComplete with data and status. That avoids adding a report-type parameter to the completion method. The comparison is against Type, not Type.Value, so I need to confirm that this equality really compares the selected value.

One edge case worries me. When the type has changed, the completion is skipped entirely, including on failure. If DoRetrieveReportComplete also clears a busy flag or reports errors, those steps would be skipped too, so that needs a look. Tests should check two things. First, changing Type during a run does not change which ReportRetrieval method is called. Second, a stale result is not delivered when the type no longer matches, while a matching one still is.